Permission checks such as whether the logged-in user can add sales items, make purchases or change prices should follow the rights actually assigned to that login type, not a blanket default. A cashier granted only the "Add Sales Item" button should get that and nothing more.

I want a test that pins down how the rights helpers on `dbase` read the login_rights table. On a fresh database, `canPurchase()` should return true for the default user. Once `usertype` is set to "cashier" and the cashier is given a single row, access code 127 with code_type 'f' (the "Add Sales Item" button), `canAddItem()` should be true. `canPurchase()` and `canChangePrice()` should both be false. That covers both directions: a granted code allows the action, and a code that is missing blocks it. It also confirms the check keys on `lg_type_name` matching the current usertype.

I insert the row with raw SQL through `TestSupport.Execute` so the setup does not depend on any rights-editing UI. Whether the helpers cache rights between calls still needs a look. If they do, switching `usertype` after the first `canPurchase()` call could give stale answers.